When a device write fails or is rejected, the bilateral switch can keep showing the value the user just picked instead of the restored one. A completed front-angle write can also record a different angle than the one actually sent. Both should reflect the real device state.

In the restore path for "SL_BILATERAL", I set model.Bilateral from oldValue and raise a property change for Bilateral. The bound property probably reads the backing field bilateral and not the model, so the switch keeps showing the rejected value. I also need to copy model.Bilateral into bilateral before raising, so the UI shows the restored value. Null or any value other than 1 still means false, because the comparison stays the same.

In the front-angle path, after the await I store currentlySelectedFrontAngle.Value, and the existing comment admits this only matches fAngle if the selection did not change meanwhile. If the user picks another angle during the write, the model records an angle that was never sent. I will store fAngle instead. Tests should check that a rejected bilateral write flips the visible property back to the old value, and that changing the selection mid-write still leaves model.FrontAngle.Act equal to the sent angle.